When a fake position is set, the simulated location does not land on the configured point: latitude and longitude come out swapped. Anything that depends on location (services, nearby content) then sees the wrong place. The simulator should report exactly the configured fake coordinate.

Right now the fake-position branch pins the random waypoint simulator with a zero-extent box and sets both sleeping and non-sleeping positioning priorities to the same list. The box is built from fakeCoord.Y for the first pair of bounds and fakeCoord.X for the second. The simulator takes latitude bounds first and longitude second, but in this coordinate type X probably holds latitude and Y longitude. I should confirm that where fakeCoord is built. So the box collapses onto the mirrored point, and the comment describing the Y/X order documents the mistake instead of explaining it.

The smallest fix is to pass X for the latitude pair and Y for the longitude pair, and to rewrite the comment so it says which axis is which. Swapping the fields where fakeCoord is created would affect every other user of that value, so I prefer to fix it at this call. The +0/−0 offsets do nothing. I'll keep that pattern so the box still reads as zero-extent, and keep the remaining simulator arguments as they are. The rwc branch probably calls the same configuration, and its argument order needs a look too.

A test should set a fake coordinate with clearly different latitude and longitude, for example 48 and 11. It should then assert that the simulated position reports those values on the right axes, not swapped.